The WinApp client does not compile cleanly. Several forms, including this one, import namespaces such as RDLCWinform, Telerik.OpenAccess.Query, Registration.Helper and WebServiceIntegration, which probably do not resolve or are not used. The form should build with only the imports it actually uses.

This file opens with a long block of using directives. Some of them name namespaces the project probably cannot resolve, such as RDLCWinform and Sysaza.Client.WinApp.WebServiceIntegration, which would stop compilation. Others, such as Telerik.OpenAccess.Query and Registration.Helper, look unused here. The same kind of dead imports turns up in the sibling Selection, BeforeSelection and ReportEntity forms, so I am cleaning them up together rather than adding empty namespaces to satisfy each one. Adding empty namespaces would hide the problem.

Before I drop each directive, I need to confirm that no type or extension method in this form depends on it. The one to check most carefully is Telerik.OpenAccess.Query, because LINQ calls can quietly bind to extensions from it. I also need to check where frmReportViewer resolves from. Its global alias points into Sysaza.Client.WinApp.Registration, which this file still imports. The using lines I keep (Telerik.OpenAccess, Metadata, System.Transactions, Registration.Report, General) are untouched. The test is a clean build, and the report viewer should still open from this form.